When a connected drive belongs to a MINAS series that has no alarm data files (for example a MINAS-A5N drive), opening the alarm view does not clearly tell the user why that drive's alarms are missing. The view should report the problem in a message whose details name the affected series. Users then understand that the gap comes from missing alarm data, not from a fault in the drive or the program.

The data manager's ReadAlarmDataFromFile already handles a series with no files: for "MINAS-NONE" it returns null and sets its third argument, passed in as null, to a list whose first message names the series. What I still need to confirm is that the alarm view actually shows those collected messages when it opens. Reading the view and the message helper is the next step. The messages should probably be gathered across all online drives and shown once in a message box with a Details button, with the series names in the details text. That beats a separate popup per drive, and it beats writing them only to a log the user never sees.

The test needs a realistic case rather than a fake series name. I copy the shipped AlarmDevices.xml to a temp file and swap the model MADLN15NE for MADHT1505N01, which should map to MINAS-A5N, a series without files. Then I bring a drive online with that device list. GMPROGRAMMER_UNATTENDED normally suppresses dialogs, so I clear it for this block and restore it to "1" in a finally, so later tests are not affected. The test opens the view, waits for a visible form with btnDetails, clicks it, waits for the DetailsDialog, and checks that its TextBox contains "MINAS-A5N". It then closes both dialogs, closes the single AlarmView and restores the default online state.